Clicking a popup menu item right at its left edge, or near the top, sometimes does nothing. Mouse handling in the popup and notification menus ignores some points that are really inside the menu. Every click, move or wheel inside the visible menu should count.

The mouse handlers in DvPopupMenu (down, up, wheel) and in the notification menu (move, up) return early when `Bounds.Contains(e.Location)` is false. But `e.Location` is in client coordinates, while `Bounds` is in the parent's or screen coordinates. For a popup shown at 10,10, Bounds starts at x=10. So a click at x=0..9 is thrown away, and the same goes for the top edge. Points past the far edge can also be accepted. The fix is to test against `ClientRectangle`, which uses the same coordinate space as the event. I don't want to shift the point by `Location` instead, because ClientRectangle already says what I mean directly.

The notification menu has the same bug, and its test currently hides it by clicking at x=10. I'll move that click to x=0 and add a move that checks `_dismissHovered`. For DvPopupMenu I'll add a test that shows the menu at 10,10, raises OnMouseUp at 0,0, and expects the first item to be picked. That pins down the left/top edge case.